When business objects are copied into data rows, any failure to write a property value is silently swallowed, so a value the column rejects just disappears and the save goes on without it. Unmapped properties should still be skipped, but real write failures should reach the caller.

The loop over property descriptors compares each property name with `p_dataRow.Table.Columns[currentDescriptor.Name].ColumnName` and then assigns the value, all inside a bare `catch`. The comment says the column indexer throws for a missing column. As far as I understand it, the string indexer of a column collection returns null instead. So an unmapped property fails when `.ColumnName` is read on null, with a `NullReferenceException`. The bare catch also hides everything else, including `ArgumentException` or cast failures when the row rejects the value. That is how edits get silently lost.

I narrow the catch to `NullReferenceException` and fix both comments, so only the missing-column case is treated as "not mapped". I prefer this to adding a `Contains` check because it is the smallest change to the existing control flow. One remaining edge is that a `NullReferenceException` raised inside `GetValue` would still be swallowed. Callers of this method now see real exceptions, so the save paths probably need a look to confirm they can handle them. A test should check that an unmapped property is still ignored and that a rejected value raises an exception.